The monitor tab shows gateway traffic, but its Clear and Save buttons do nothing. I can't empty the log or keep a copy of it. Clear should empty the log. Save should write the log to a text file I choose, and cancelling the dialog should write nothing. Opening the tab should bring the newest traffic into view.

The monitor page already has RTBMon, ButMonClear, ButMonSave and a SaveFileDialog1 on the form, but no click handlers are wired to them in this partial class. Clear only needs RTBMon.Clear(). For Save I'll reuse SaveFileDialog1 and write RTBMon.Text as plain text with IO.File.WriteAllText. I'm not using the RichTextBox's own SaveFile, because that writes RTF by default and a log file should be readable. Only DialogResult.OK should write anything, so Cancel leaves no file behind. For the tab click I'll put the caret at the end of the text with a zero-length selection and focus the box, so it scrolls to the newest line the way arrivals probably already do.

The tests need the Save dialog answered automatically, so the shared test base has to recognise a dialog with a "Save" button. It should fill in the file name when SaveAs is set and press Cancel when SaveAs is Nothing. The tests should pin down three things: Clear leaves empty text, Cancel creates no file, and Save writes the exact text, including the line break between "first line" and "second line".